Callers of the AD helpers build the bind identity for a directory or principal context through a method on the credentials object. The credentials type is becoming a simpler shape with a property for the identity name. The AD code should follow it so everything compiles and binds consistently. Callers that want the process account should also be able to create a local context without passing null.

Right now CreateContext builds the PrincipalContext with the user name taken from credentials?.GetIdentityName(). If the credentials are null, both user and password are null, and the context connects as the current process account. The credentials type is moving to a property-based shape: Identity replaces GetIdentityName(), and UserName replaces Name. So this file has to read credentials?.Identity instead. The null-propagation stays as it is, and the null-credentials case still falls back to the process account. CreateLocalContext already accepts a nullable UserCredentials. I'm giving that parameter a default of null so callers that want the process identity can skip the argument.

The same rename runs through the DirectoryEntry builder, which checks UserName and passes Identity. It also touches the ValidateCredentials call and the logging in WindowsAccounts and LocalGroupFunctions. The IdentitySearchResult constructor parameter in EmptyResult is being renamed from canViewMembership to isSuccess, and the comment beside it still needs a look. A test should pin down that Identity yields the same domain-qualified name that GetIdentityName did. A second test should check that a local context made with no credentials binds as the current account.